The HS transport block composers in the shared refinement code name their information-element identities through `InfoElement.InformationElementIdentity`, where `InfoElement` is an alias. Elsewhere the same identities are named directly through `NORRIRA.IdentityRepository.InformationElementIdentity`. These composers should declare their dependencies and match incoming elements against that identity repository directly. The point is consistency, and keeping them building as identity definitions are consolidated there. Behaviour must not change: the same elements are declared as dependencies and the same disconnect is handled.

Right now `HsTransportBlockCountCurrentComposer` declares three dependencies: `HsTransportBlockCountAccumulated`, `HsTransportBlockSize` and `EquipmentInformation`. Each is written as `InfoElement.InformationElementIdentity.X` and cast to `NORRIRA.IdentityRepository.InformationElementIdentity`. Its task property receives only `InfoElement.EquipmentDisconnect`, filtered by `IsInformationElement(InfoElement.InformationElementIdentity.EquipmentInformation)`. The attribute cast already shows that the repository enum is the type the attribute expects. Going through the `InfoElement` alias is probably an indirection that is being retired or moved.

I'll name every identity as `NORRIRA.IdentityRepository.InformationElementIdentity.X`, in both the attributes and the receive predicate. The cast stays. It becomes a no-op, but it matches the style the other composers already use. I'm not adding a local `InformationElementIdentity` using-alias here the way some sibling files do. That keeps the edit small and explicit. `InfoElement` still has to stay for the base class `InfoElement.HsTransportBlockCountCurrentComposer` and for the `InfoElement.EquipmentDisconnect` type, so only the identity references change.

The same substitution applies to the sibling composers: `HsTransportBlockSizeComposer`, `HsTransportBlockSizeCountComposer` and `HsTransportBlockCountAccumulatedComposer`. The EPS SIB5 composer needs the same kind of fix, moving to `MessageIdentity.EpsSystemInformationBlock5`. I'll search the project for any remaining `InfoElement.InformationElementIdentity` uses.

The member names must line up exactly between the two enums. I should check that `EquipmentInformation`, `HsTransportBlockSize` and the count members exist in the repository with the same meaning. A test should confirm three things for each composer: the declared dependency identities are unchanged, an equipment disconnect tagged `EquipmentInformation` still triggers `OnEquipmentDisconnect`, and other elements are still ignored.